Several Hashtable locals in this parameter-handler class are named with a "has" prefix, such as the one built in CreateParameters and the user-parameter tables in the methods that merge user rows into input and output properties. To a reader, "has" suggests a boolean, as if the variable answered "has parameters?", when it actually holds a table of TestParameter objects. The same code already uses a "hash" prefix elsewhere for tables of the same kind, which makes the naming inconsistent. I want these locals named so that they read as tables and match the existing convention, with no change in behaviour.

CreateParameters casts its argument to a two-dimensional object array and builds a TestParameter for each row. It adds each one by name to a local Hashtable called hasParameters and returns that table. A repeated name makes Add throw, and the surrounding catch swallows it, so only the first row with a given name is kept. Four other methods call CreateParameters and keep the result in a local called hasUserParameters. They then look up user rows by name with Contains and the indexer, and copy fields such as Value, DataTableValue, NumberOfElements, LowerLimit, UpperLimit and Description onto the matching parameters.

The problem is only with the names. "has" reads like a yes-or-no flag. One of these methods already loops over a table called hashParameters right beside hasUserParameters, so the same kind of object goes by two different prefixes within a few lines. This is easy to misread during review, and the "has" spelling looks like a typo of "hash" that nobody fixed.

I will rename hasParameters to hashParameters and every hasUserParameters to hashUserParameters, and leave all logic alone. I considered more descriptive names, such as parametersByName. I prefer the "hash" prefix because the class already uses it, and matching that convention is the whole point. A larger naming pass would make the change harder to check and is not what is being asked for.

The one thing to check is shadowing. Inside the static CreateParameters, a local named hashParameters could hide a static member of the same name if one exists. I still need to look at the class members for that, even though the local is only used inside that method and the behaviour would not change either way. In the method that already loops over hashParameters, the new local is hashUserParameters, so it cannot clash with that existing name. The renames are all locals, so no callers or public signatures are affected. The catch blocks, the cast, and the first-row-wins handling of duplicates stay exactly as they are.

A test does not need to cover anything new, because nothing observable changes. The existing behaviour is still worth pinning down, though. CreateParameters should return one entry per distinct name and keep the first row when a name repeats. The input-merge method should copy Value and DataTableValue from a matching user row. The output-merge methods should copy the limits and Description only for parameters whose names appear in the user table. If those tests pass before and after the rename, that confirms it is purely cosmetic.